The ranked colosseum fight test only covers a win: the player's hero is boosted so the fight is short and the win is reported. The losing path is never exercised. When the rival is stronger, the player's fallen hero should be reported to the server, the fight should be reported as a loss, and the player's colosseum loss count should go up. I want the test to cover that. The steps that carry a fight from placement to its end scene should also be reusable by other fight tests, including raids, whose fights go through the item shop first.

Today the ranked-fight test boots the server itself. It adds the player, raises their first hero to level 30 with the matching total exp, and boots the village. It adds a rival with 3000 battle points. After GoBattle it waits for battlePlacement, auto-places, presses Done, and waits for colosseumResult or an exception. It then checks for a 6040 request with type 1 and a ClsWin of 1. Because the player's hero is the stronger one, the hero-fallen report (6060) and the loss branch of 6040 never run. I need to flip the odds.

The flip is to leave the player ordinary and make the rival's first hero level 30. That lets the test enter through the usual village setup, which is probably the EnterVillage helper that the other tests here use, instead of hand-building the boot. I still need the rival's User object to set both Bp and the hero level, so I keep a reference to it. The assertions become a 6060 request whose reply status is 200, a 6040 with type 0, and player.ClsLose equal to 1. I cast the reply's status to int for the comparison. I should check that the server fixture really answers 6060 with a status field and counts ClsLose on a type-0 report. If it doesn't, that server side has to change as well.

I am moving the placement-to-result steps into a static FightFromThePlacement(endScene) helper and not copying them into every fight test. The only difference between fights is the scene they end on, and whether an item shop sits in between. A colosseum fight skips the shop, but a raid passes through battleItemShop. So after Done the helper waits for either battleItemShop or battleMain. If it lands in the shop, it waits a second and sends GoBattle to BattleShopMain. Passing the end scene as a parameter keeps the helper usable for raids without a second variant. Branching on the scene that actually loads, and not having the caller say whether to expect a shop, means the helper doesn't assume the game's routing.

On edge cases, the long wait still stops early if an exception appears, and the helper asserts there are none. It then runs one more second and asserts again. That catches errors thrown while the result scene starts up, which the old test could miss because it checked only once. The timeouts stay as they were: 600 for the scene waits and 30 * 1200 for the fight. A loss may take longer than the short win did, since the player's side is the one wearing down, so I should make sure the fight still fits that bound.

The test should pin down that a stronger rival's hero leads to the fallen-hero report being accepted, a loss being reported, and exactly one loss recorded for the player. It should also confirm that no exception occurs along the way or just after the result scene appears. The doc comment needs updating to describe the loss and the 6060 report.